Customer statements currently group every row for a customer name into a single statement with one set of totals. When a customer has several statements, distinguished by sequence number, they get merged together. Each customer-and-sequence combination should produce its own statement with its own totals.

Right now the loop groups the StatementDataRow list with GroupBy on CustomerName alone. It builds StatementReportTotals from each group's rows and passes grp.Key as the name to StatementReportData. Rows that share a name but belong to different statement sequences therefore collapse into one entry, and the totals are wrong. I'll group on CustomerGrouping instead, which combines name and sequence number. I'm assuming it already exists on the row, since no other file is changing, but I still need to confirm how it builds its key so that two pairs can't collide. Grouping on the bare sequence number would not do, because it probably isn't unique across customers.

Since the group key is no longer the display name, I'll take the name from custRows[0].CustomerName. That is safe because the groups are non-empty. The rows.Count != 0 guard stays as it is. A test should check that one customer with two sequence numbers yields two StatementReportData entries, each showing the customer name and totals from its own rows only.